The floor device verification never runs on a device. Its installer only touches Debug.isDebugBuild and creates nothing, so the floor checks are dead code. They should start automatically after the scene loads, but only when the gameplay debug switch is on.

Right now RaidDeviceChecks.Install is marked RuntimeInitializeOnLoadMethod with AfterSceneLoad. Its body just discards Debug.isDebugBuild, so no component is ever created. The per-sample bounds check and the room checks that record failed and lowest never execute. I want the installer to create a GameObject named "Floor device verification" and attach RaidDeviceChecks to it, but only when RaidMobileChecks.Gameplay is set. That matches the new expedition runner, which gates on RaidMobileChecks.Expeditions and builds its own object the same way. Gating on Debug.isDebugBuild would be too broad, because every development build would start a run that probably quits the app when it finishes.

Other files still need a look. The Gameplay switch has to exist on RaidMobileChecks and be set by whatever device launch sets the other switches. The floor and expedition runs should not be on at the same time, since both would probably call Application.Quit. A test should confirm two things: with Gameplay off, no verification object appears; with it on, exactly one appears and it logs RAID_DEVICE_PASS or RAID_DEVICE_FAIL lines.